In the accumulated-values editor, the date field does not always show the "Показания на" row's date. If a current-value entry comes before the date in the subsystem's layout, it takes another row's text. Before any values are read, the date shows "---" and the editor fails to open. The date field should always start from the date row, and the editor should open before a read.

For the 0xA0 code, the editor builds a DateTimePicker and sets its Value with Convert.ToDateTime on SummView.Items[cnt].SubItems[2].Text. Two things go wrong. First, cnt is probably not the index of the SummView row for this entry, while items_counter is. So when another code comes first in the config, the picker reads a different row's text, and the device gets the wrong date on confirm. Second, before a read the row holds "---". Convert.ToDateTime throws on that, so the editor never opens.

I will index by items_counter and parse with DateTime.TryParse. When parsing fails, Value is left alone and the picker stays at its default, the current time. I prefer this to catching the exception, and the picker's format and custom format stay as they are. One test should reorder the config so a current-value code comes before the date, confirm the editor unchanged, and check that the written date matches the shown date to the hour. Another should set a zero date_time, check that the row shows "---", and check that the editor opens.